The test web client reads every response as UTF-8, whatever charset the server names. Pages and AJAX XML that use another encoding come back with accented text garbled, so tests that check names like "Bénévole" fail. Responses should be decoded the way a browser decodes them.

Right now the client wraps the response stream in a StreamReader and calls ReadToEnd. That reader uses UTF-8 unless the stream's own byte-order mark says otherwise. It never looks at the Content-Type header. The AJAX endpoints such as getDataByAjax.aspx probably return XML whose encoding appears only in the XML declaration, and the reader never sees that either. So a non-ASCII donor-type name saved through the form does not read back correctly.

I'll copy the body into a MemoryStream first, so I can inspect it before decoding. I join the ContentType with the first 100 bytes read as ASCII, then match either charset= or encoding=' / encoding=" followed by a name. That one match covers both the header and the XML declaration. If neither is found, I fall back to UTF-8. The header comes first in the joined string, so it wins over the declaration.

Encoding.GetEncoding throws on an unknown name, and I accept that for now. Url must still be set from ResponseUri. A test should round-trip an accented name through the page and through the XML lookup.